The test harness for the range dialog cannot drive a scripted step that opens a message box. Pressing F12 with a range that yields no data, or one that creates slips, shows a modal message, and the run then stalls because nothing answers it. I want scripted steps that raise modal windows to work, with any exception from a step still failing the test. The new run and rule tests also need a few shared helpers: a date a given number of days from today, the expected automatic To date, the last processed date, and a company's slip rows.

Today the timer handler in the test module dequeues the next pending step and calls it directly with run.Dialog, inside the tick. As the dialog stays visible, each tick runs one step. The trouble is that a tick does not come again while one is still running. When a step presses F12 and the program shows a message box, that box's modal loop runs inside the tick handler. The tick that would answer the box never arrives, so the test hangs. An exception thrown by the step also escapes straight out of the tick.

Rather than make the handler re-entrant or add a second answering mechanism, I post the step to the dialog with BeginInvoke. The tick returns at once, the step runs later on the UI thread, and if it opens a modal window the next tick can answer it in the usual way. I dequeue the step into a local first, so the lambda holds that step and not whatever is at the head of the queue later. I wrap the call in Try/Catch and store the exception in failure only when failure is still Nothing, so the first error wins. Because the step now runs after the tick has returned, an exception would no longer reach the tick, and this keeps it from being lost.

The helpers are small. DaysFromToday formats today plus an offset as yyyyMMdd. AutomaticTo steps the To date back one day when Now.Hour is below 12, which matches what the automatic-run tests expect. LastProcessed reads VALUE1 from SNAME where MAIN is 999 and SUB is 434. Slips returns SITZT rows ordered by SEQ, or SITZM rows ordered by SEQ and LINE. The tests should confirm that a step that opens a message box is followed by the step after it, that the expected messages are recorded, and that a step which throws makes the run fail.